The export service's free-space check casts its view to IReviewExport each time it calls into it. If the view ever does not implement that interface, the cast yields null and the export fails with a confusing null reference rather than a clear error. I want the view's contract stated once and checked by the compiler, with the disk-space flow behaving as it does now.

In the disk-space check, the code writes `(view as IReviewExport)` before every call: CheckEnoughSpace, SetViewVisibility, CloseDialogWithNoQuestions and EnableControls. The `as` cast returns null on a mismatch, so a wrong view type only shows up at runtime as a NullReferenceException at the CheckEnoughSpace call, before the retry/cancel handling. The casts also hide what the method really needs. I plan to type `view` as IReviewExport where it is declared or passed in. The calls can then go straight through, and a wrong type becomes a compile error. I prefer this to a null check after each cast, which would only swap one runtime failure for another.

The logging, the message box text and the retry/cancel branches stay as they are. The `view as IExportInvestigationView` cast in the pending-queue branch is a real optional capability, so it stays a soft cast. I still need to change the declaration of `view` and every caller that supplies it, and confirm each caller's concrete view implements IReviewExport. A test should check that a low-space result still shows the view, asks to retry, and on cancel sets CloseDialogWithNoQuestions and re-enables the controls.